Each test class builds its own "player past the tutorial" save string, and the copies have drifted: some skip the first tournament, some skip a tutorial flag. Tests that mean the same starting player actually start from different saves. I want one shared definition of a veteran save that every test class uses, so the starting state stays consistent.

Today MapTests keeps an AfterTutorial string. It has the egg, Blaze and first-monster keys, the first tournament marked done, and only the TOURNAMENT_INFO tutorial flag. BattleTests has a fuller Veteran string with every tutorial flag. GauntletTests has almost the same string but lacks TutorialTOURNAMENT_INFO. RewardTests' Veteran lacks "TournamentRed Tutorial=2", so each reward test appends it by hand. The cause is simple copy-and-edit. I'll put one public constant, Veteran, on Play next to Saved, since every test already goes through Play.Saved. It will hold the full set: the first tournament done and all tutorial flags. A shared helper file or a base class would add structure for what is only one string.

Then every class drops its local constant and uses Play.Veteran. RewardTests loses its per-test "TournamentRed Tutorial=2" prefix, and the first-win test passes an empty extra. The edge cases are the saves that now gain keys. Map tests pick up the fight tutorial flags, and gauntlet tests pick up TOURNAMENT_INFO. I expect no tutorial overlay to appear in those flows, but I'll check that each existing assertion still holds and that Session.Errors stays zero. These tests pin down behaviour, so they should pass unchanged.